When the text matcher loads a file with no byte order mark, it decodes the whole content twice and throws the first result away. Large files cost twice the time and memory they should. Each file should be decoded once, with the same text and encoding outcome as today.

Right now `reader.ReadToEnd()` decodes the entire stream, and only then do I check `reader.CurrentEncoding`. If it still equals `utf8`, meaning no byte order mark was found, I throw that text away and call `utf8.GetString(bytes)`. I have to keep that second decode because the reader quietly drops an incomplete sequence at the very end, while a whole decode raises `DecoderFallbackException`, which the catch depends on. The waste is the first full read. The reader only needs its first bytes to settle the encoding, so `reader.Peek()` is enough to trigger detection. After that I decode once: with `utf8.GetString(bytes)` when no mark was found, otherwise with `reader.ReadToEnd()`.

An empty file makes `Peek` return -1 and leaves the encoding at `utf8`, so it still goes through `GetString` on an empty array. That gives empty text, as before. The BOM branch reads from the same reader after the peek, so nothing should be lost. Tests should pin down a few cases. A file without a mark that ends in a truncated UTF-8 sequence must still reach the fallback path. A file with a UTF-16 mark must decode through the reader. The returned text and encoding must match the earlier behaviour.